The query provider's execution and URL-building code uses local names that mislead readers. In the execute path, the element type, the reflected fetch method and the fetched results carry "default"/"doFetch" names that suggest fallback values, and the URL builder calls its translator "mux". I want these locals renamed to say what they hold, so the reflection and delegate-chaining logic is easier to follow. Behaviour must stay exactly the same.

Right now the execute path splits the expression, takes the element type of the remaining expression and calls it defaultElementType. It then looks up the non-public generic FetchItems method by reflection, closes it over that type as doFetchItemsMethod, and invokes it with the URL. The result goes into defaultValue, which is then fed as the seed into an Aggregate over splitResult.Delegates. Nothing there is a default. It is the fetched item collection that each local delegate transforms in turn, so defaultValue points readers toward a fallback that does not exist. In the URL-building method the MUQueryTranslator instance is called mux, which says nothing about its role. It is later checked through IsSearch together with EnableSearchMutation.

I am keeping this to a pure rename: elementType, fetchItemsMethod, items and translator. I am not restructuring anything, for example replacing the reflection call with a typed helper, because that would change how TargetInvocationException surfaces in the existing catch block. The reflection lookup string "FetchItems" stays untouched because it names the method, not a local. All of these names are locals, so no other code should need to change. I only need to be sure no lambda captures the old names elsewhere in these methods. Existing tests for query execution and for the "search/" URL prefix should keep passing unchanged, which is what a check should confirm.